Several UI test classes each carry their own private helper that pumps the message loop until a condition holds or a deadline passes. The copies have drifted: some wait 5 seconds, some 10, one takes the time as a parameter, the sleep step differs, and only some assert at the end. Maintaining four near-identical loops is error-prone, and it hides what each test really expects. I want one shared way for tests to wait on a form's timers, with a timeout each caller can set and a result it can check, so every test waits the same way.

In this setup-screens test class, Pump_Until loops until the condition is true or five seconds pass. Each time round it calls Application.DoEvents and sleeps 10 ms so the forms' timers can fire, and it returns nothing. The calibration tests have a Pump that does the same thing. The audit tests' Pump_Until waits 10 seconds with a 20 ms sleep and ends with Assert.True. The export tests' version takes a number of seconds and also asserts. These are four copies of one idea with small differences that nobody chose on purpose.

I will replace them with one shared helper, WaitFor. It takes the condition and an optional timeout in milliseconds, and it returns whether the condition held. I need to check where it should live so every test class can reach it, probably a common test module. Returning a Boolean is better than asserting inside the helper. The callers that asserted before can write Assert.True(WaitFor(...)), so the check stays visible at the call site. Callers like the ones here, which never asserted and rely on the assertions that follow, keep that behaviour. Taking milliseconds rather than seconds lets one parameter cover every case. The export calls become 30000 and 10000, and the audit calls 10000.

The default timeout has to stay at five seconds. The setup-screens and calibration call sites pass no timeout, and I do not want their limits to change. The loop should evaluate the condition once more at the end and return that value. That way a condition that becomes true right at the deadline still counts, just as the old asserting versions re-checked it. A condition that already holds should return at once without sleeping. The old loops used a non-short-circuiting Or between the condition and the clock check. Whether I keep that form matters little, but the condition must still be evaluated on the first pass. I can keep DoEvents plus a short sleep; a 10 ms step is fine for all callers.

In this file, the four calls on the moisture/molecular-weight form, both nozzle screens and the Delta H target screen switch over with no timeout argument. The private helper goes away. The calibration, audit and export classes change the same way. I should search the rest of the project for other private pump loops and fold them in too.

For tests, the existing screen tests already exercise the helper through timers, and they should pass unchanged. A small direct test would pin down three things. A true condition returns True immediately. A condition that never holds returns False after about the given timeout, not much sooner. A condition flipped by a WinForms Timer becomes visible, which proves the message pump really runs while waiting.